Three view-factory methods have opaque names: `bpkv` on the summary factory, `fbww` on the select-system-definition factory, and `yqwt` on the change-system factory. A reader cannot tell from a call site which view a call creates. Each method should be named for the view it builds, so that callers and tests read clearly.

In `OpenViews`, the side panel gets its views from factory methods. Most of these already read clearly, such as `CreateAudienceZonesView` and `CreateStepTool`. The array-properties view is the exception: it comes from `SummaryViewFactory.bpkv()`, which returns an `hxwo` backed by `sidc`. The interfaces `hxxt`, `hxxz` and `hxya` declare `fbww`, `yqwt` and `bpkv`, so those names spread to every caller. I'll rename them to `CreateSelectSystemDefinitionView`, `CreateChangeSystemView` and `CreateArrayPropertiesView`. That matches the existing `Create...` convention, so I won't add wrappers or aliases alongside the old names.

This is a pure rename, so behaviour must not change. Each method still builds a new `sibx` or `sidc` instance. The interface declarations, the implementations in `s4fgwi`, and the doc comment that cites `fbww` all have to move together. This call site in `OpenViews` and the container test also need updating. Other callers probably exist, and I still need to search for them.

The tests should keep asserting three things: the new method returns `sidc`, the select and change views share a type, and they are distinct instances.